When the test scene is built, the house ghost that the player positions before placing a building has no link to the ground terrain. The ghost checks whether a spot is flat enough using its placement height points, and it probably needs the terrain to sample heights against. Without that link, placement checks cannot work against the real ground, and may fail or behave wrongly. The scene should give the ghost the same terrain that is created as the ground, so the preview and placement rules work in the built game.

Right now `Ground` creates a "Ground" object and a `Terrain` with a `TerrainData` of heightmap resolution 65, sized to the given value. It returns nothing, so `BuildGame` throws that terrain away. `Ghost` builds the "WoodHouseGhost" prefab with a `PlaceableBuild`. It sets `realBuildPrefab`, `maxGreatestDiffAllowed` of 0.5 and four `placementHeights` transforms, but it never sets `placeable.terrain`. I expect `PlaceableBuild` samples terrain heights at those transforms to compare against the allowed difference. I still need to look at how it treats a null terrain. Either way, the field stays unset in the built scene.

The simplest fix is to have `Ground` return the terrain it already makes. `BuildGame` keeps that value and passes it into `Ghost`, which assigns it to `placeable.terrain`. I could look the terrain up at runtime instead, with `Terrain.activeTerrain` or a find by name. But the builder already holds the exact object, and wiring it explicitly keeps the scene setup plain and doesn't depend on lookup order in this host. The rock is also boxed with the "Terrain" layer, but it is not a `Terrain` component, so it is not a candidate.

`Ghost` gains a parameter, so each caller has to change. In this file the only one is the `player.placeableBuildTest` assignment. No other code files change, so nothing else should call it. A test should build the game and check that the player's ghost prefab has a `PlaceableBuild` whose `terrain` is the same instance as the one on the "Ground" object. It should also check that the other placement settings stay unchanged.